Encrypt and Decrypt in the Cryptography class each carry their own copy of the same null check, Aes setup, exception handling and warning log, and the two copies differ only in the cipher direction and the log text. Please consolidate them so later fixes land in one place. Callers and behaviour stay unchanged: null for null data or any failure, and a warning naming the operation that failed.

Right now Encrypt and Decrypt are near-identical bodies. Each returns null for null data and builds an Aes through Create(key, iv) inside a using block. Each calls EncryptCbc or DecryptCbc with PKCS7 padding, catches any Exception, and logs "Cryptography.Encrypt failed: " or "Cryptography.Decrypt failed: " plus the message before returning null. The duplication invites drift, for example someone adjusting the error handling in one method and forgetting the other. I'll move the shared body into a private static helper that takes a bool for the direction. That helper picks EncryptCbc or DecryptCbc and builds the log prefix from the same flag. The public Encrypt and Decrypt signatures and their doc comments stay as they are, so callers need no changes.

I considered passing a delegate for the cipher call. A bool keeps the log name and the operation tied to one value, and it avoids an allocation, so I prefer it. Edge cases carry over unchanged: null data returns null before Create runs, and a bad key, bad IV or damaged ciphertext goes through the catch. A test should round-trip data through Encrypt then Decrypt. It should also check that null data gives null and that a wrong key or corrupted bytes give null from Decrypt, with the warning text naming the right operation.